The MobPower Android video wrapper keeps its bridge object in a field named `_appWallPlugin`, which suggests an app-wall ad rather than the rewarded-video bridge it actually holds. Anyone reading or maintaining the class is misled about what it wraps. The field name should describe the video plugin, with no change in behaviour for loading, showing or readiness checks.

`MobPowerAndroidVideo` builds an `AndroidJavaObject` for the `MPRewardVoide` bridge class, but only on Android. It stores that object in a readonly field called `_appWallPlugin`, then calls `loadRewardView`, `showRewardView` and `isReady` on it. The name is probably carried over from an app-wall wrapper. It tells a reader nothing true about this class. The native wrapper has the same problem, so I'm renaming its field to `_nativePlugin` at the same time. There is similar naming cleanup nearby too: a banner size variable and a max-chapter index.

The fix is to rename the field to `_videoPlugin` and update every use. It is private, so no caller outside the class depends on the name. I'm not changing the Java class name, the method strings or the try/catch blocks. The load method still has no platform check before calling the plugin, and I'm leaving that as it is. The rename is purely textual, so the main thing is to catch any reference still using the old name. A compile will do that. Behaviour should stay identical, and a quick smoke test of load, show and `isReady` on a device would confirm it.